The organization level count comes out wrong because it is taken from the lexically greatest OrganizationCode under a parent, and that is not always the longest code. The depth should come from the deepest descendant code, so the hierarchy depth is reported correctly.

Right now the method calls Compute("MAX(OrganizationCode)") on the returned table and uses that code's length to derive how many levels lie below the parent, at three characters per level. MAX on a string column compares values as text, not by length. A shallow sibling with a higher-sorting prefix can therefore win over a deeper code. For example, "002" beats "001001001", which undercounts levelCnt. What I actually need is the maximum length of any code.

I'll loop over the rows, convert each OrganizationCode with Convert.ToString, and track the longest length. Then I compute levelCnt from (maxCodeLength - parentCode.Length) / 3. Convert.ToString turns a DBNull into an empty string, so null codes don't throw, and the existing Rows.Count > 0 guard still applies. A LEN-based Compute expression could also work, but an explicit loop is clearer. A test should use siblings where the lexically larger code is shorter and check that the deeper level count comes back.